When a received comprobante is checked against the SAT (the "validate against SAT" action), the result is lost. The process reports "Proceso Concluido", but the document's book header never records what the SAT said or when. Users need to see the status the SAT returned, for example "Vigente", and the date it was last refreshed, stored on the document itself. Updating a comprobante's sent and cancellation state must keep working as it does today, including when no SAT status is supplied.

UpdateStatusComprobante resolves the header table for the comprobante's book through CLS_MAESTRA.GetHeaderTableName and returns 0 if there is none. Otherwise it runs a single update that writes IsSent, IsCancelled, CancelledOn, IsCancelledSAT, CancelledOnSAT, EstatusCancelacion, AcuseCancelado and FolioCancelacion, keyed on NUM_DOC. It never touches EstatusSAT or FechaActualizacionSAT. So even when the caller has filled in a status from the SAT query, that status never reaches the table. The validation flow probably ends in this method, which would explain why the status is lost.

I plan to write the two SAT columns only when Info.EstatusSAT is non-empty, and as a separate update that runs before the existing one. Folding them into the main statement would overwrite a stored status with an empty value on every ordinary send or cancel, and those callers never set EstatusSAT. If the caller gives no FechaActualizacionSAT, which shows up as Date.MinValue, I stamp Now, the same way the method already treats MinValue as "not given" for the cancellation dates. The return value stays the row count of the main update, so callers see the same result as before. I still need to confirm that the header tables actually have both columns, and that the SAT-validation path sets Info.EstatusSAT before it calls this method.

The job test for PerformValidaContraSATClick should load the eFact_ReceivedCFD row and assert that EstatusSAT is "Vigente" and FechaActualizacionSAT is not null. It should not only check for the "Proceso Concluido" message.